The test scene cannot follow the new wild features that run through a real spin. It offers no transition for a wild burst to play on. Its text summary of a machine view leaves out the cells a burst covered and any random wild multiplier that was active. Sticky wilds appear only as a count, not as positions. Tests need a scene that runs these features end to end and reports where the wilds landed, so a wrong position shows up as a failure.

At present the scene sets up three transitions: EnterStandardWin, BigWin and CardTransition. The machine root now adds a WildBurstFeatureView whose BurstTransition comes from FindTransition("WildBurst"). A machine with WildBurstOptions probably gets no transition unless the scene provides one, so I am adding a "WildBurst" transition of 0.5s next to the others. The summary string collects what the view shows. For sticky wilds it prints only StickyWildInstances.Count, which can't tell a wild in the right cell from one in the wrong cell.

I'm printing each burst VFX point as "X,Y" from WildBurstVFXPoints. I'm printing the multiplier's MultiplierText only when the last result carries a RandomWildMultiplierDisplayMechanic with IsActiveInSpin. The banner text could be stale or hidden on other spins, so I want the text only on active spins. That check needs a null guard on result. For sticky wilds I'm reading the StickySymbolBuff entries from the user's BuffManager and printing their X and a flipped row, VisibleSymbolsPerReel - 1 - b.Y. The buffs seem to count rows from the other end than the view does, and I should confirm that before relying on it. Reading buffs rather than view instances gives positions, not just a tally. Each block stays inside a null check on its component, so machines without the feature print nothing new. Tests should spin until a burst appears and check that the reported burst cells match the covered cells. They should also check the wild multiplier and sticky wild positions.